The hour box for picking an hour currently accepts any typed text. A typed number above 255 wraps when the hour is read, so 300 becomes 44, an hour the user never chose. Users should only be able to pick one of the listed hours.

Right now cmbBoxHH is an ordinary editable combo box. value_from_text_Hour reads its text and casts the number to Byte. Text that does not parse, such as "--", gives 24, one past the last real hour. A typed number outside 0..255 wraps instead, so 300 becomes 44. That silently turns a typo into a real, wrong hour. I could add range checks in value_from_text_Hour and reject or clamp the value there. But the list already holds every valid choice. Setting DropDownStyle to DropDownList stops free text at its source, and the parsing code can stay as it is.

One edge case still needs a look. If "--" is among the listed items, the 24 result stays reachable on purpose. Any code that sets cmbBoxHH.Text directly may behave differently with DropDownList, so those places need checking. I will update the summary on value_from_text_Hour to say that only listed hours can be chosen. A test should check that the box's style is DropDownList and that every listed item maps to its own hour.